The UI test helper that answers modal dialogs only handles the first level. When the answer to one dialog presses a button that opens another modal dialog, such as a message box, nothing answers the second one and the test hangs. Tests need nested dialogs answered, and a way to read what a message box says.

Right now MitDialogen starts a Forms timer with a 300 ms interval. Each tick walks Application.OpenForms and calls antwort(f) directly, inside the Tick handler, for every visible modal form it has not seen yet. If antwort clicks an OK button whose handler calls ShowDialog, that nested modal loop runs while the Tick handler is still on the stack. The timer probably does not fire again until the handler returns, so the inner dialog never gets answered and the test blocks. I will post the answer with f.BeginInvoke(antwort, f) instead. The tick then returns at once, and the timer keeps polling while the answer's own dialog is open. The form still goes into gesehen before the answer is posted, so a later tick cannot queue it a second time.

For the message box itself, tests need its text. Mono's message box draws the text itself and keeps it in a private msgbox_text field, so a small Meldungstext helper reads that field through Feld. A test should open a dialog whose OK opens a message box, answer both, and check that the message text was captured and the run finishes.